A fitted text's reserved width only reaches the page as a minimum width, so the styling has no way to know the reserve count and cannot scale a fitted text to its component. The reserve count should be available to styling alongside the minimum width, so fitted text can size itself correctly.

Right now DisplaySurface.Reserve turns a reserve in ems into a single declaration, "min-width:" plus Em(reserve). That holds the width open, but the bare number is lost. Any stylesheet that wants to shrink or grow a fitted text in proportion to its component, probably by dividing the available width by the number of ems reserved, has nothing to read. I want to keep the min-width declaration exactly as it is and put a custom property, --reserve, in front of it. The property carries the unitless count, so a calc() in the stylesheet can use it directly. A value that already carries an em unit would be awkward to divide by.

I format the number with CultureInfo.InvariantCulture, so a locale with decimal commas cannot break the CSS. I use "0.###", which drops trailing zeros and keeps up to three decimals, one more than the "0.##" of StatedPoints. Callers that take Reserve's output as one inline style string should still work. The stylesheet rule that consumes --reserve still needs a look. A test should pin the exact output for a whole number and for a fractional reserve under a comma-decimal culture.